The paint routine that draws each row of the table list, with its label column, two value columns, text and bottom border, keeps the running position of the current row in a variable named as if it were horizontal. It is actually the vertical offset: it starts at zero and grows by the item height for each row. Anyone reading or changing the drawing code has to work out that "x" really means "y". I want the name to say what the value is, and the control must render exactly as it does today.

In the paint handler, after clearing the buffer with the back color, a local `xpos` starts at 0 and goes up by `m_itemHeight` at the end of each loop pass. Every use of it is a vertical coordinate. It is the y argument of the three `FillRectangle` calls for the label and value column backgrounds, the y of the three `DrawString` calls (offset by 2), and the y of the border line drawn at `xpos + m_itemHeight - 1`. Right next to it sits `xsize = Width`, which really is horizontal, so the two names read as a matching x pair when they are not. That is what causes the confusion.

The fix is to rename the variable to `ypos` everywhere in this method. It is a local, so nothing outside the method depends on its name. I rename it rather than adding a comment, because a comment does not stop a later reader from trusting the misleading name. I also keep `xsize` as it is, since it does hold a width.

I keep this strictly a rename. The arithmetic, the order of the calls, the brushes, pens and fonts all stay as they are. While reading it I notice that the rectangle calls pass `ypos + m_itemHeight` where the parameter is probably a height rather than a bottom edge. The value-column widths use `xsize - lablw` starting from offsets other than `lablw`. Both deserve their own look, but folding a behavior change into a rename would hide it, so they are outside this change. The resize logic after the loop and the scrollbar handling do not touch this variable and need nothing.

Because the compiled behavior should be identical, the check I care about is that the rendered output is unchanged. A useful test paints the control into an offscreen bitmap with a few items, including an empty list, before and after the rename, and compares the pixels. It should also confirm the build still compiles with no stray `xpos` left.